The Mac paint cache item class and its members have opaque names: the class, its recorder, image, offset, size and resolution fields, its width and height properties, and its methods for queuing, setting the image and rasterizing. That makes the painting and background drawing code hard to follow and easy to misread. These should carry descriptive names that say what each holds or does, with painting behaviour left exactly as it is.

Today PaintCacheItem reads pYKj as the visual recorder and SYKj as the rasterized CGImage. When an image exists, it shifts the location by tYKj and UYKj, which are native-pixel offsets scaled by QbKj, and takes the image size. Otherwise it replays the recorder or falls back to nYKj and OYKj, which return rYKj.Width and rYKj.Height. Inside the class, AYKj either empties the item when the recorder has no commands or enqueues it. bYKj stores the image and offsets and releases the recorder. hYKj rasterizes. I want to rename the class to MacPaintCacheItem, the fields to Recorder, Resolution, Size, Image, OffsetX and OffsetY, and the members to Width, Height, EnqueueRasterization, SetImage and Rasterize. This is a pure rename. Adding comments or wrapper properties on top of the old names would leave two vocabularies in play.

Every reference has to follow. That means the drawing thread's Enqueue, its stack, and the Rasterize call. It also means the recording context's PaintCacheItem and its ddKj command, the INMacEventHandler signature, and the generic argument where the paint cache is created. Other files may reference the class too and still need a look. Inside the class, the Width property returns Size.Width, so I need to check that nothing there becomes ambiguous. Names shared with the base class, such as Axxb, Cxxb and dxxb, stay as they are so the scope stays small. The build passing is the main check. Painting should then give identical output on the image path, the recorder path and the empty-item path.